There are two problems with the horse training stat widget. First, when it previews a training level, both the progress gauge and the preview gauge start empty. Instead, the progress gauge should show the horse's current completion, and the preview gauge should show completion after training. Second, once the widget is destroyed it keeps reacting to paddock-horse, application-state and training changes. A destroyed widget must stop following the paddock horse.

Right now the preview setup sets _statProgressValueImage and _statTrainingPreviewImage to a fill of 0. That means the player entering training level choice sees no progress at all, even when the horse is already partway to the next level. Horse.ComputeCurrentCompletion already gives a completion from a stat and a skill-point amount. I can use horseCurrentSkillPoint for the progress gauge and trainingStat for the preview gauge. A test should build the scene with the JumpStat widget set to preview the selected training, dispatch TRAINING_LEVEL_CHOICE, and then check the stat text along with both fill amounts. With the test data, progress should be about 0.2 and the preview should be full.

For lifetime, the mediator binds to the horse-changed callback, applicationStateChanged, trainingTypeChanged and trainingLevelChanged, and nothing unbinds them on teardown. I'll override Destroy, call the base first, and unbind all four. The handler for the old training level is probably unbound elsewhere, but unbinding it again on destroy seems harmless. That still needs checking against Unbind's semantics. If Initialize never ran, _horsesModel is null and nothing was bound, so I guard on that. The feedback base mediator needs the same override for its two bindings. The test should destroy TrainingIcon and JumpStat, switch horses, and assert that the widgets did not change.